Calls into the ASPE manager are written inconsistently. In some places they go through an `this.` qualified `modulAspeServer` field. Other places still reach data helpers through the `AspeAldemex` accessor. I want the server core to use one uniform style and the `AspeAspe` accessor throughout, so the code is easier to read and maintain.

In this file the row lookup for the r_strom node with `k_typ_uzlu = 15` reads `this.modulAspeServer.modulAspeSpravce.AspeAspe.VratVlastnostiZTabulky`. Nearby code and sibling classes reach the same manager without the `this.` qualifier. The `this.` adds nothing there, because no local or parameter named `modulAspeServer` shadows the member. Dropping it keeps the call identical in behaviour. The query text, the column list and the reading of `kod` and `k_predch` from the first row all stay as they are.

This is part of a broader sweep, so the companion files need the same treatment. Their `this.` qualifiers go too, and their `AspeAldemex` calls move to `AspeAspe`. Those include `VratVlastnostiZTabulky`, `DeleteOldCopyOfKalkVzorec`, `DeleteOldCopyOfSRVzorec` and `SaveMulti`. Before relying on that, I need to check that `AspeAspe` really exposes each of these members with matching signatures. If it does, the build passing and the existing variant save and delete paths behaving as before is the check I care about.